The camera privacy, tracking-framing and exposure capabilities expose state but no commands. Callers need awaitable commands such as EnablePrivacy that return a response once the command is handed on or run, and nothing when it cannot go anywhere, so failures are visible.

The capability base class in this file already has shared plumbing, probably the `send` and `run` helpers that pass a command to `onCommand` or a local action. Its import of System.Runtime.CompilerServices suggests the command name comes from the caller's member name. Those helpers answer synchronously with an object, and a null object probably means the command went through. The camera classes do not inherit from the base yet, so they have none of this.

Rather than have every command method build its own task, I am adding one protected static helper. It wraps that result with Task.FromResult: a fresh `Response<SOLNOTECAction>` when the result is null, and null otherwise. The camera classes then derive from the base and each command becomes a one-liner. A test should pin two things. With no `onCommand` handler set, EnablePrivacy yields null. Once a handler is set, it yields a response and the handler receives "EnablePrivacy".